When the configuration file is reloaded while someone is editing it, a locked or half-written XML file wipes every current setting, and the application suddenly behaves as if it needs configuring. A file that cannot be read should leave the existing configuration in place.

Right now the reload inside the try block calls FileVistaConfiguration.Current.Clear() before it checks File.Exists(filePath) and loads the file. If loading then throws, because the file is locked by an editor or the XML is only partly written, the values are already gone. The configuration stays empty until the next good reload, and IsConfigurationRequired probably reports it as unconfigured. Clearing first is still right, because keys removed from the file must not survive.

So before clearing, when the file exists, I parse it with a throwaway XmlDocument. A locked or malformed file throws there, ahead of Clear, and the try block handles the error as it does today. This needs a System.Xml using. A missing file still ends with an empty configuration. The file could change between the check and the real load, which leaves a small window. A test should feed a malformed file and assert that the earlier values remain. It should also check that a valid file with a key removed drops that key.